The "exist" (有/無) and "checkbox" (○/blank) code tables, which both have CHK_CD and CHK_NM columns, are built by two near-identical blocks. Each takes its codes from a different enum, so the two tables can drift apart. Both tables should use the same -1/0 flag codes and share one construction path. Their table names and display texts should stay as they are.

Today getExist and getCheckBox each create a DataTable, add the CHK_CD and CHK_NM string columns, and add two rows. getExist takes its codes from CInt(Enum_Chk.eTrue/eFalse).ToString. getCheckBox takes them from Enum_CheckBox_Flg.Checked/Unchecked. Apart from the enum each uses, the only differences are the table name and the two labels. Tying the codes to two separate enums means the stored flag value used for CHK_CD depends on which helper a screen calls. I want both to emit the same true/false flag codes, which the summary describes as -1/0.

I plan to pull the shared body into one private shared helper that takes the table name and the true and false labels. Both public functions will delegate to it, and the code values will come from the common true/false flag constants CST_TRUE and CST_FALSE through CStr. I still need to check that those constants really are -1 and 0. I also need to check that the enum values they replace had the same numbers, because if they differ, existing bindings or saved data would change meaning. Keeping the row order as true then false, and keeping the "EXIST" and "CHECKBOX" table names, avoids side effects for callers. A test should pin down, for both tables, the table name, the two column names, the row order, each CHK_CD string and the labels, including the empty string for the checkbox's unchecked row.